When I add a child element to a node that already has children, the tree shows the new element first, or second after a value node. The saved document has it last, after its existing siblings. The tree should show it where the document puts it, so the two agree.

Right now, after adding a child, the code reads the parent's tag value through IXMLTagData.GetTagValue. It passes index 0 or 1 to CreateNewNode, depending on whether that value is null. That rule only works when the parent has no other element children. The document appends the new element after all its siblings, so with existing children like title and price the tree and the data disagree. Later index-based lookups may then pick the wrong node.

The simplest fix is to always append with index -1, which matches where the document puts it. I'm assuming CreateNewNode treats -1 as "add at end", which I still need to check. A value node already sits at index 0, so appending puts the new element after it. I can then drop the GetTagValue call entirely. A test should add a child to a book that has title and price, and assert the tree order is title, price, isbn and that the XML matches.